From the LVT tests page, the Treasure Tag FTU button opens the setup page without saying which tag it is for. The Restart page also shows no localized restart text. Both need fixing, and the UI navigation test should check each page's actual content, not just that it opens.

In LvtTestsPage, TreasureTagFTUButton_Click navigates to TreasureTagFtuPage with no parameter. The FTU page probably reads its device from the navigation argument, so here it has nothing to work with. I'll look up the first paired device whose AccessoryId is TreasureTag in the PairedDeviceContainer and pass it along. FirstOrDefault can return null when no tag is paired, so the FTU page still needs a look to confirm it copes with null. RestartPage's constructor only calls InitializeComponent, so RestartText never gets its text. I'll set it from LocalizationManager using NLNokiaDeviceHubRestartToastText.

The navigation test already taps through the LVT page. I'll add a step that taps TreasureTagFTUButton, expects TreasureTagFtuPage, and asserts NameTextBox shows "Nokia Treasure Tag", which shows the device reached the page. Then back to LvtTestsPage, and on RestartPage assert RestartText shows the key string, since the test harness appears to render keys unresolved.